When the program runs under a non-English UI culture, such as de-DE, looking up its own resources goes wrong. The runtime asks for a satellite resource assembly that is not embedded, and the assembly resolver fails. Lookups should instead quietly fall back to the neutral resources.

The AssemblyResolve handler in MainForm builds a file name from the requested assembly name plus ".dll". It then uses Array.Find over the manifest resource names to find one that ends with that file name. Embedded libraries like Newtonsoft.Json.dll are found this way. For anything else, for example a satellite resources assembly requested during a culture-specific ResourceManager lookup, Array.Find returns null. That null is still passed to GetManifestResourceStream, which probably throws rather than letting resolution continue.

I'm going to return null as soon as no matching resource name exists. Null is the handler's documented way of saying "not mine", and it lets the runtime carry on and fall back to the neutral resources. That seems better than catching exceptions or special-casing ".resources" names, because any unknown assembly should get the same treatment. A test should create a ResourceManager for WiFiPerfEndpoint.Properties.Resources and request "background" under de-DE, then assert that the result is not null. I'll also extend the comment to explain the null return.